A new test class is needed for the 考核流程 view (KhlcView). It must open the view, score S01's and S02's templates, run the scoring chain on each, and then check the counted results. Today the six example scores and the seven-step CountShareValue chain exist only inside the fixtures of other test classes. In some of them they are a private Chain helper, and in others they are written out inline. Writing them out a fourth time risks the copies drifting apart. The example data and the chain should be reachable from any test class, and existing tests should keep their meaning.

In this test class, the constructor clears the year, adds templates a and b for S01 and S02 in month 1, and writes six scores. For a, 010101 gets self 8 with review 6, 010102 gets self 9, and 020101 gets self 10. For b, 010101 gets 10, 010102 gets 10, and 010201 gets 20. A private static Chain(mbid) runs CountStandardValue, CountStandardValue2, CountRealValueAll, CountRealValue, CountRealValue2, CountBigTypeRealValue and CountProRealValue in that order. Its comment says this is what BszcView and BsxnshView run when scores are saved. Several tests call Chain(a), and some also call Chain(b), before they assert.

The problem is duplication. The statistics fixture writes the same six scores and then loops the seven calls over a and b for each of two months. Another fixture writes the chain out inline for a. The new KhlcTests needs exactly the same example scores and the same chain before it clicks btnCount. It asserts totals 56 and 89 and b's type 02 real score of 9. Those numbers only hold if the data matches what the other tests use. A fourth copy would make it easy for one copy to change and the others to silently disagree.

The natural home is the Templates helper class in AssessmentModule.Tests.Helpers, which already has Add, Score, Type, Indicator and Value. I'll add two public static methods there. ScoreExample(a, b) writes the six scores, and its doc comment states the values in words so readers can check the asserted totals. Chain(mbid) carries over the existing comment and the same seven calls in the same order. Order matters because each step builds on values the previous one wrote, so I'm moving the sequence as-is, not rearranging it.

I'm keeping ScoreExample separate from Chain and not folding the chain into it. Some tests score a and chain only a. Others first change a score and then run AllValue, which recomputes the chain itself. The fixture with the D_ZPSJ update writes a different, smaller set of scores and then chains only a. Keeping the two apart lets every caller pick what it needs. A single "score and compute" helper would force recomputation where a test deliberately sets up state beforehand.

In this file, the constructor's six Score calls become one ScoreExample(a, b), the private Chain disappears, and every call site becomes Templates.Chain. The other fixtures switch the same way. In the statistics one, the foreach over { a, b } becomes two Chain calls inside the month loop, still ahead of AllValue for that month. The helper names CountShareValue fully qualified, so the helpers file needs no new using. This file probably still uses CountShareValue directly for ShareValue and AllValue, so its using stays.

The existing assertions are the regression check, and they should pass unchanged. Examples are 6, 9 and 0 for C_BZDF on a's indicators, a's shared value of 20 after ShareValue, and 12 for 010102 after rescoring with AllValue. The same holds for the monthly report's 20 standard score and the year report listing only finished months. KhlcTests then pins the new view on this same data: 56 and 89 in the C_MbValue column, b's type 02 at 9, and the completion hint.